Two leaderboard problems. Opening the leaderboard for a mission that has never been cleared posts an empty score to Google Play and marks it as uploaded, so the board shows a bogus entry. Also, once a mission's score has been uploaded, a better score from a later clear is never reported. Uncleared missions should post nothing, and every new score should reach the board.

Both rank paths in ManagerGpgsScript, the per-mission button and the current-level one, upload whenever GetIsGPGsScoreUpload is 0. They send GetLastScore, which is probably 0 for an uncleared mission, and that pollutes the board and sets the flag. I will also require GetLastScore(...) > 0 in both places, so an uncleared mission leaves the flag at 0. The second problem is that round completion in ManagerScenePlayClasic never reports anything. Upload happens only lazily from the rank button, and only while the flag is 0. So after the first upload, a later better clear is lost. I will call UpdateGPGsScore(_Score) right after the high score is saved. Going by its existing role, it should report while signed in and leave the score pending for the next leaderboard view while signed out. That still needs a check.

The test should pin both cases. Pressing rank for Card3 shows "no scores" and leaves the flag at 0. Replaying Hard on mission 2, which is already uploaded, reports the new time before the board shows it, and the flag stays 1.